The transform options binding code uses meaningless local names like num and num2 for the parsed header and footer lengths. Sibling forms use names like fterLength and jos for the same kind of values. A reader has to trace each variable back to its source to learn what it holds. Rename these locals so each one says what it carries, with no change in behaviour.

In this binding block, the header length option (XML_ATTR_CSV_READ_HDRLEN) is read as a string and parsed with decimal.TryParse into num. The footer length (XML_ATTR_FILE_READ_FTRLEN) goes into num2. Either value is then assigned to FieldHeaderTextBox.Value or FooterTextBox.Value. A failed parse adds a FormatException to errors and leaves the value at 0. That logic is fine. The only trouble is that num and num2 say nothing, so the comment about TryParse setting "num" to 0 also reads poorly. I rename them to headerLength and footerLength and update that comment to match.

I'm doing the same in related forms so the naming is consistent. In one, fterLength becomes footerLength. In another, jos, the on-change position option string, becomes onChangePos. I'm keeping this to pure renames. I'm not reworking the shared parse-and-report pattern into a helper, even though the repetition suggests one, because that would change the error-collection flow these forms depend on. The edge cases stay exactly as they are: unparseable text still yields 0 in the control and still produces one exception per bad option. Since nothing observable changes, a test would just need to confirm that bad or missing header and footer values still show 0 and still report their format errors.